Starting a stamina training with an id that has no intensity level, such as 0, 13, 14 or 19, leaves its speed factor at zero. Every division by it gives infinity and the training loops stall. Unlisted ids should behave as level 1 so the training runs normally.

In trainingstamina, intensespeed is declared with no initializer, so it starts at 0. The level selection only assigns intensespeed when intensitylevel matches a known level. A training id that isn't listed sets no level, so on the first call intensespeed stays 0. The later divisions by it then produce infinity and the loops never progress. The existing comment already describes this. The simplest fix is to give the field a starting value of 1f, the same factor level 1 uses. Then an unlisted id on first use runs at normal speed, and on later calls it keeps whatever factor the previous training set. I could add a fallback branch in the level selection instead, but that would reset the factor for unlisted ids. The initializer keeps the current carry-over behaviour and only removes the zero.

I'll rewrite the comment to match the new behaviour. The kick training declares intensespeed the same way, so trainingkick gets the same initializer. A test should start a stamina training with an unlisted id as the first call and check that intensespeed is 1 and the loop finishes. It should also check that an unlisted id after a known level keeps that level's factor.